When several booking class links are on screen, the sell icons show up in the context menu of only one link. The other links' menus lose them. Every link's menu should show its sell-active and sell-passive icons, whatever the number of links.

Right now SellActiveIcon and the three SellPassiveIcon fields are static readonly Image instances, so every link shares them. A WPF element can have only one logical or visual parent. When a second link's bookingClassLinkContextMenu puts one of these images into a menu item, it is either detached from the first menu or the second assignment fails. The result is that the icons appear in one menu only. The existing summary comment even says this.

The fix is to make these fields instance fields so that each link builds its own Image objects through GetImage. I keep the same resource arguments. Sharing an ImageSource and creating a new Image wrapper would also work, but making the fields per-instance is the smallest change. The cost is four small elements per link, which is fine. I also rewrite the comment to describe the new behaviour. Any static code that reads these fields will no longer compile and needs a look. A test should build two links, open both menus, and check that each menu item has an icon whose parent is that link's own menu item.